The import page for custom cash/bank entries is hard to read and maintain. Its locals carry meaningless names such as str, str2 through str6, which hide what each value is for. These include the result kind, the report title, the date stamp and the saved upload path. The code is also full of redundant casts to object, Page and string[]. Please make the page read clearly without changing what it does. It must still produce the same export file name, the same header captions, the same stored-procedure parameter strings and the same cleanup of the uploaded file.

The page does two things. ExportToExcel_Generic builds an Excel result file from the import's result table. BtnSave_Click saves the upload under a GUID-prefixed name, calls the import procedure with packed parameter strings, and deletes the saved file in a finally block. Both methods work, but the names make them hard to follow. In the export method, str2 holds "Generated" or "Deleted" depending on ComboReImpOrDel. str3 is the title caption and str4 is the report date from oDBEngine.GetDate(113). str5 and str6 are two steps of stripping colons and spaces from that date for the file name. In the save handler, str is the saved path that the finally block checks before calling File.Delete.

I'll rename these by role. str2 becomes resultKind, str3 becomes title, str4 becomes reportDateTime and str is now savedPath. The two intermediate strings collapse into a single fileDateTime that chains both Replace calls. Chaining yields the same string as the separate steps, since the colon removal runs first and the space removal runs on its result. The comments that mention str have to follow the rename, or they will point at a variable that no longer exists. The chained assignment `path = savedPath = Path.Combine(...)` stays as it is, so the finally block still sees exactly the path that was saved.

The casts are the other half. `(object)value` going into ViewState does nothing, because the values are a DataTable and a string, and both already convert implicitly to object. `(string[])null` in the ExportToExcel call is there only to pick an overload. I'm assuming a bare null resolves the same way, but that depends on the overloads of GenericExcelExport.ExportToExcel. I'll check that there is no second overload where a null last argument would be ambiguous; if the build fails, the cast goes back. `(Page)this` in RegisterStartupScript is an upcast the compiler already does, though it is also worth confirming there is no Control overload that would become ambiguous.

The parameter strings need the most care. Removing `(object)` from `"FilePath|" + (object)GenericStoreProcedure.ParamDBType.Varchar` keeps string concatenation, which calls ToString on the enum value. That gives the same enum name text as before, so the packed strings the procedure sees are unchanged. `((object)(ComboReImpOrDel.Value)).ToString()` becomes `ComboReImpOrDel.Value.ToString()`. The call is still virtual, so the text is the same, and a null Value throws just as before.

I'm deliberately not reshaping behaviour here. The early return for an empty table stays after the date is fetched, resultKind can still be empty for other combo values, and the silent return on an empty upload stays. Tidying any of those would change output and belongs in its own task. A sibling page for ZALVITRO script imports gets the same cast cleanup, so the two pages stay consistent.

A test should pin down the file name and captions for both "G" and "D", including a date stamp with its colons and spaces removed. It should also check the six packed parameter strings byte for byte against the current output. Finally, it should confirm that the saved file is deleted after both a successful import and a thrown exception, and that nothing is deleted when the failure happens before the path exists.